Email headers with Polish letters, blanks or question marks are encoded badly today. A long subject breaks the RFC 2047 encoded-word rules, and a message with no recipient name can fail outright. Saving a reminder like that to a pickup folder should give a valid, correctly folded Subject and an empty-quoted To, so mail clients show it properly.

Right now the Subject, From and To headers wrap the body-style quoted-printable output of GetStringAsQuotedPrintable straight into =?iso-8859-2?Q?...?=. That output can hold soft line breaks, literal blanks and "?", and none of these belong inside a Q encoded word. A long subject also turns into one encoded word longer than the 75 allowed. HasQuotedPrintableChars hands a null name to QuotedPrintable.Encode, which probably throws when RecipientName is null. I'm going to add a header-specific encoder. It drops soft breaks, escapes "_", "?" and tabs, turns blanks into "_", and splits the result into words of at most 67 characters, one per folded line. I'll also guard against null, and put the pickup FileStream in a using block.

The test deletes the first .eml and sets a subject with ą, ż, ł, blanks and "?" that runs past one word. It sets RecipientName to null. It should pin the exact folded Subject, with "?" as =3F and the split falling between "zwro" and "tu", and also To: "" <address>.